The history code no longer builds against the regenerated shared API types. Enum members it relies on have new names: trade sides, market-data entry types, update actions, security types, venues and prediction levels. The share quantity on fills no longer adds into our long position counters without an explicit conversion, and a bare `Type` no longer resolves as before. Replay, book keeping and per-algorithm PnL should compile against the new definitions and behave exactly as they do today. A bid is still a buy, an ask is still a sell, and book deletes still shift levels the same way.

In this file the fill handler decides the direction of each fill by checking `ory.fill.Side == briribex.api.Side.Bid`. It then updates an `AlgoPNL` record: the long and short totals, the average buy and sell prices, and the buy and sell counts. The helpers `same_side`, `opposite_side` and `opposide_side` map `MDEntryType` and `AggressorSide` onto `Side` using `Bid`, `Ask` and `Unknown`. `keep_book` reacts to `MDUpdateAction.Delete` and uses `MDEntryType.Ask` for the offer side of the book. None of these names exist in the regenerated API any more. The new names are `Side.Buy`, `Side.Sell`, `Side.Undefined`, `MDEntryType.Offer` and `MDUpdateAction.Del`.

The fix is a one-to-one rename, and each mapping has to keep its meaning. A bid entry maps to Buy and anything else maps to Sell. An aggressor Buy gives Buy and an aggressor Sell gives Sell; any other aggressor value gives Undefined. `opposide_side` keeps its inverted mapping, and I leave its misspelled name alone because callers elsewhere probably use it. I won't add compatibility aliases or an adapter layer for the old names. That would only hide the generated API. Other files already switch straight to the new names, for example `SecurityType.Unset`, `MDEntryType.Unset` and `LevelType.UpDown`, so doing the same here keeps the project consistent.

`fill.LastShares` no longer converts implicitly into the `long` counters. So every `+=` and `-=` on `total_long`, `total_short`, `total_bought` and `total_sold` gets an explicit `(long)` cast. In the position-crossing branch I cast `LastShares` before the subtraction, in the form `(long)LastShares - total_short`, so the arithmetic runs in signed long. The comparisons against the totals and the price-times-shares products in the weighted averages still compile without a cast, so I leave them as they are. One edge case: if the new type can hold fractional or very large values, the cast truncates. Share counts are whole numbers in practice, but that is worth confirming against the proto definition.

Something now in scope also exposes a name `Type`. That makes `GetSerializer(Type type)` ambiguous, so I spell out `System.Type`, which also keeps the override matching the Mongo interface. The same qualification is needed wherever another file calls `Type.GetType`. The usings for `briribex.time`, `briribex.position` and `briribex.security` probably no longer contribute anything here and may add to the name clashes, so I drop them. I also pull in `MongoDB.Bson.IO`; it is unclear what in this file needs it, so I should check whether it is actually used.

Other parts of the project need the same treatment. Side comparisons in the level analyzer move to `Undefined`. The data-stream defaults move from `SecurityType.NULL` to `Unset`. The numeric `MDEntryType._0` and `_2` become `Bid` and `Trade`. The query's venue changes too. Any other switch over these enums still needs a look for cases that silently fall through after the rename.

Tests should pin down behaviour more than spelling. `same_side` and `opposite_side` must return the right side for every `MDEntryType` and `AggressorSide` value, including Undefined for an unset aggressor. `keep_book` must shift levels up and blank the last level on a `Del` for both bids and offers. The PnL path needs a scenario with a short position that is covered and flipped to long, checking the remaining quantity and the reset average price. A plain add should give the weighted average from the code comment: 10 at 100 plus 10 at 102 gives 101.